Dragging a resize handle that may only move right or down does not resize the object along that axis. Only left- and up-moving handles apply the drag offset. Every handle should follow the drag on its own axes, and the file should build without namespaces it does not use.

The offset method starts from an empty SizeF. It copies the drag width only when freedom includes ResizeBoxMovementFreedom.Left, and the height only when it includes Up. Diagonal flags are tested after that and replace the result. A box whose freedom is just Right or just Down therefore gets a zero offset and the handle does nothing. I will test against LeftRight and UpDown instead. These are probably masks that cover both directions on one axis, so any horizontal freedom yields the width and any vertical freedom yields the height. That needs a check of how the enum defines them. I prefer this to adding separate Right and Down tests because it keeps one test per axis.

The diagonal branches and their override order stay the same. If the diagonal values share bits with the axis masks, the later assignment still wins. The using for Quaratia.Ubiquity.Math goes as well, since nothing here uses it, in line with the unused-using cleanup across the other files. A test should check that a Right-only box gives a width offset with zero height, that a Down-only box gives a height offset with zero width, and that a corner box still returns the diagonal result.